The vendor grouping in the notification send path uses a generic holder type named just `a`, which tells a reader nothing about what it holds. It should use a clearly named type for the vendor-and-notifications pair, with sending behaviour unchanged.

Today the notification list is grouped by `Vendor` as stored. Each group becomes an `a<string, List<NotificationInfo>>` holding the lowercased key and the group's items. The loop then logs "Process started for" plus `item.vendor` and processes each group. The name `a` is unclear, and it gives no hint that the object is a vendor plus its notifications. I want to switch the declaration, the `Select` projection and the `foreach` variable to the descriptively named holder `groupclass`, keeping the same two generic arguments.

This is a rename only. The grouping key, the `ToLower()` on the key and the per-group work stay as they are. That includes the split between "ServiceMail" and "servicemail" that the comment describes, which probably deserves its own look. The holder needs a two-argument constructor and a `vendor` member, and every other use of `a` across the project still needs checking so nothing refers to the old name. A test should confirm that grouping produces the same groups and vendor log lines as before.